The test for queuing a photo only covers taking a new photo. It does not check where the queued file is stored, and it never exercises the "Bestehendes Foto wählen" answer of the source sheet. Both matter: uploads should land in the Data folder under the user's documents, and picking an existing photo should queue a second upload for the same article key.

Today the test queues one photo with one turn. It checks the create view model's size, rotation and scale, and that the group's UploadsCount is 1. It reads the single queued upload from IUploadsRepository.FindAll and checks its article IDs, rotation and that the file exists. Nothing pins down the directory, so a regression in the storage location would go unnoticed. The pick-existing path of the sheet is not covered at all, because the Queue helper always taps "Neues Foto aufnehmen".

I'll give Queue a source parameter that defaults to the current answer, so existing callers stay unchanged. The test can then tap "Bestehendes Foto wählen". I'll keep the repository in a local to reuse it. The test asserts that the queued file's directory equals Path.Combine of Environment.SpecialFolder.MyDocuments and "Data", which needs a System import. After the second queue, UploadsCount should be 2. FindAllForArticle with group.Article and group.Entity as ArticleKey should return two items, which confirms that both uploads attach to the same key.